The meshing commands use the bare `StringConstants.MeshingSchemaConstants` path for the Mesh cell's schema names, such as `szFile` and `szMeshFile`. That short path no longer resolves to one clear place, so the export command that records the registered simulation file and mesh file on the mesh model can't bind its property names. We want it to compile again, and to keep writing the same "File" and "MeshFile" properties.

When the export command registers the simulation file, it sets the `szFile` property on `meshModel` to the new `fileRef`. When it registers a mesh file, it registers it under the filename plus ".acmo" and sets `szMeshFile` to that reference. Both calls reach the names through the bare `StringConstants.MeshingSchemaConstants`. The schema constants now live in the `Melmedex.Meshing.Core.DataModel.StringConstants` namespace, next to `MechanicalSchemaConstants` and a partial `MeshingStringConstants`. Inside `Melmedex.Meshing.Core.Commands`, the bare `StringConstants` prefix probably collides with some other `StringConstants` that is visible from here. I'm not sure which one, so that still needs a look.

I'll add a using for the new namespace and write out `DataModel.StringConstants.MeshingSchemaConstants` in both calls, which removes the ambiguity at the place the name is used. I'm leaving the `Sz`-prefixed duplicates in `MeshingStringConstants` alone, because switching to them would mix two constant families. The values stay "File" and "MeshFile", so the stored data is unchanged. The duplicate/replace command needs the same rewrite for its import-options, source, mesh-properties and generated-mesh-output-provider lookups. A test should export a mesh and check that the File and MeshFile properties on the mesh model point to the registered files, including the case where a separate mesh file is produced.